After Offline Registration saves a candidate's birth date, an Offline Registration Entry made next, whose screen has no birth-date boxes, is saved with that previous candidate's birth date. Each registration should carry only its own birth date; an entry without one should have none.

RegisterEntry sets QuickMod.dob to the entry's date of birth so that Vital.register can read it during the save. After that it never resets the value. The shared field therefore keeps the last date. The Offline Registration Entry screen has no birth-date boxes. When a user opens it right after Offline Registration, its save probably reads the leftover QuickMod.dob and writes the earlier candidate's birth date into the new row. I clear QuickMod.dob to Nothing as soon as Vital.register returns. That keeps the value scoped to the one save that needs it. Resetting it at the start of the other entry's path would also work, but it leaves the leak open for any other reader of the field. I'll update the summary to note the clearing.

The clearing should run whether the save succeeds or is refused. Since it comes straight after the call, it runs in both cases. A test should save a birth date through Offline Registration, then make an Offline Registration Entry. It should assert that the first row keeps its date and that the new registration number's dateofbirth is null.